The Atlas test host works around Atlas's Program not registering an AtlasSessionId, even though the connector hub needs one for every handshake. Since Program is now meant to register it itself, the tests should run Atlas exactly as production wires it, with no test-only service registration.

Today AtlasServer overrides ConfigureWebHost and calls TryAddSingleton for atlas::Selravo.Atlas.Infrastructure.Connectors.AtlasSessionId. Its comment says this is a stopgap until Program adds the registration, and that it becomes a no-op once Program does. Keeping it after that point hides a regression: if Program ever lost the registration, the tests would still pass. So I drop the override, along with the Microsoft.AspNetCore.Hosting, DependencyInjection and DependencyInjection.Extensions usings, which only it needed. Before relying on this I still need to check that Atlas's Program really registers AtlasSessionId.

The same pass also touches shutdown. The host's run loop and the factory can both stop the same hosted services at once, so BridgeHost's DisposeAsync now first calls Loopback.StopAsync. That stops the host through IHostApplicationLifetime and waits for ApplicationStopped, for at most 30 seconds, before the base dispose runs. Whether AtlasServer's DisposeAsync needs the same treatment still needs a look. A test should pin down that a connector handshake against the Atlas host succeeds with no services added by the test, and that disposal finishes cleanly.